Several gameplay pieces misbehave. A glued object (WSGluTransform) that follows another's Y or X adds its whole offset every frame, so it drifts on the other axes instead of sitting at target plus offset on the followed one. A witch that dies while a drag is about to switch her to "aniup" can be pulled out of "anidie" by that queued switch. The drag speed reflects only the last step in each window, not the movement over it. Effect bullets need to stay visible through their life and then fade and go away. All of this should be covered by tests.

WSGluTransform copies the target's y (or x) into its own position and then adds mOffset as a full vector. Every frame the offset's other components pile up again, so a nonzero offset.x drifts X while following Y, and z drifts too. The fix is to add only the followed component of the offset to the target's coordinate and leave the other two axes as they are. That is better than subtracting the previous offset, which would still depend on the frame history. In WSPlayerInput, mAmoutSpeedY is overwritten with each offset.y, so mMeanSpeedY ends up as the last step and not the sum over the window. Accumulating with += fixes that. WSBGBehaviour toggles each event transform with !mState and ignores the state it is asked for, so transforms already in that state flip the wrong way. Passing state through fixes it.

The death case is in the state machine. A drag at sThresholdSpeed queues a change to "aniup". If ChangeState("anidie") comes in before that change lands, the queued change probably still applies later. An explicit ChangeState has to drop any pending trigger-driven change. I still need to check how the pending key is stored in WSStateMachine before I clear it. "anidie" gets no trigger, so nothing of its own should move her out of it.

For the tests, I extend the existing input test: drag, frame once, die, zero the speed, run five frames, and expect CurrKey to stay "anidie". A new test puts both glue axes on one witch at (10,20,0) with offset (5,20,-1). After 45 frames, onY must be exactly (0,40,0) and onX exactly (15,0,0), which is where drift would show. The same test checks that an effect bullet with mDelayTime 1 and mLifeTime 2 still has full alpha at that point. By the 3.2 s mark it must be destroyed, once its life and a one-second fade have passed. I still need to check how WSEffectBullet handles timing today.